The boss button on the fight bar in the toolbar should start the fight for the adventure level the player is currently on. It should ask the server to fight that level and then enter the fight scene as an adventure fight. On a win, the level should be recorded as passed and the adventure result panel shown, along with any function that passing this level opens. Closing the result should go back to the main city. Today this path is not covered end to end, and the existing fight test exercises the daily-challenge gem duplicate instead. Players need the main adventure loop from the toolbar to work reliably.

The fight test today drives fight way type 63. It checks that `FightManager.hotfixHandlers[63]` is a `GemDupFightHandler` and sets `DailyChallengesManager.fightLevelDefinition`. It then calls `FightManager.LookFight` directly, which puts the scene into FIGHT before any request goes out. The settle request is `dailyChallenge.finish`. After the answer, the test expects the level to be passed in `DailyChallengesManager`, the `AdventureResultPanel` to be shown, and closing to land in the main city with `DailyChallengePanel` opening. None of this touches the toolbar or the adventure handler, so the most common fight a player starts is not covered.

I want the test to start from a real user action. First the server pushes `DuplicateManager.AdventureLevelCommand` with section 10002, difficulty 0 and level 4, so `DuplicateManager.adventureHandler` knows the current level. Then I show the `ToolBar` module and click `Centre/Fight/_bossButton`. That should leave exactly one pending `adventure.fight` request carrying SectionId 10002 and LevelId 4. The order differs from the old flow. The scene should only become FIGHT once the server answers, so I check `SceneManager.currentType` after `SocketConnection.Answer`, not before. I also check that the scene's `extendData` is a `SceneFightInfo` whose `fightWayType` is `FightWayType.AdventureFight`.

After a winning answer, the assertions follow what the player sees and what the game remembers. `OnAdventureFinish` should fire with `isWin` set and level 4. `GetLevelIsPass(10002, 0, 4)` should be true, which brings difficulty into the check where the daily-challenge version ignored it. Only `AdventureResultPanel` should be shown. The function-open note keyed by role id should hold 77, taken from the `FuncOpenTipsDefined` row whose open condition 2 is this section, difficulty and level. The result's close button should take the scene to MainCity. I no longer assert a follow-up panel, because an adventure fight has nowhere else to jump back to.

For this to pass, the production side needs some pieces, which I still need to check. The toolbar's boss button must be wired to ask the adventure handler for the current level's fight. The adventure handler must send `adventure.fight` and, on the reply, enter the fight scene with the adventure fight type. It must settle through the handler that marks the level passed and raises the finish event. The settlement path must still open the result panel and record the newly opened function. The hunks do not settle whether the gem duplicate handler keeps its registration; that needs a look, and the `DailyChallenge` using is no longer needed here.

Cleanup matters more now, because the test shows the toolbar and leaves the game in the main city. In the finally block I unhook `OnAdventureFinish` and clear the handler's current fight definition with `SetCurrentFightDefinition(null)`. I empty `levelStatus` so the pass does not leak into other tests. I call `SceneManager.GotoLogin()` followed by `EngineLoop.Step(0f)` so the scene change actually settles before the recorded scene type is restored and the loop is destroyed. The pending socket queue is still cleared as before.

The test should pin down a few things. The button sends exactly one request with the right section and level. The fight scene and its fight way type appear after the answer. A win marks the level passed at the right difficulty. It shows only the adventure result panel, records function 77, and closing returns to the main city.